The batch methods on the bill template service report misleading results. UpdateAsync on a list and DeleteByIdsAsync on an id array return only the last item's outcome, so an earlier failure is hidden whenever the final call succeeds. The paged query also sorts by id only after the page has been fetched, so page contents follow the database's default order rather than id order. Callers need an honest success flag and stable, id-ordered pages. The same pattern exists in the sibling print services and should be fixed consistently.

Right now UpdateAsync(List<weldetoprintbilltemplate>) and DeleteByIdsAsync(int[]) start a flag at true and overwrite it on every loop pass. Only the final Update or DeleteById result survives. Switching the assignment to `&=` means a single false anywhere makes the whole result false, and an empty input still returns true because the loop never runs. I am keeping the one-call-per-item structure rather than moving to a single bulk statement. The other services follow the same shape, and I only want to change what the flag means, not how the writes happen. There is still no shared transaction, so a failure partway through leaves the earlier rows changed. The doc comments have to be reworded so they no longer describe last-item semantics.

The paged branch calls ToPageList first and then does OrderBy(a => a.id) in memory. That way, which rows land on a page is decided by whatever order the database returns, and the sort only rearranges rows within that page. Moving OrderBy(a => a.id, OrderByType.Asc) ahead of ToPageList puts the sort into the query itself, so the page boundaries follow id. The trailing ToList goes away because ToPageList already returns a list. I am applying the same edits to the print info, food print scheme, print scheme detail and food order class services.

Tests should cover three things. A batch where an early item fails but the last succeeds must return false. An empty list or array must return true. Consecutive pages must hold ascending, non-overlapping ids.